Many files in CommonControls, among them the web-socket services file, carry using directives for IXVELIO namespaces they never use. This clutters the headers and hides the real dependencies on the IXVELIO library. We want these imports gone with no change in behaviour.

The services file under CommonControls.Code.MainPlayer.WebSocket.Services imports IXVELIO.IO.Serialization, MultiLanguage, Networking, Rendering.D3D9, Time_and_Date, WPF.Forms, WPF.Forms.MessageBox, and uses a static import of MultiLanguageDef. As far as I can tell, nothing in the file refers to them. I'll drop these and keep the imports it does use: Database, DataTypeHandle, Diagnostics, IO, ProgramPattern, Security and WPF. I'll do the same across the other files, which import things like WPF.Threading, ValueConverters and RDialogHeader.

The risk lies in extension methods and the static import. If MultiLanguageDef provides unqualified members or extensions the file calls, removing it breaks the build. A compile catches that.

Some files are not pure deletions. One needs a UIHelper alias to clear an ambiguity. Another refers to ContextMenus.Util, which is probably a type and not a namespace, so it needs a static import. No new tests are needed. A clean build with no new warnings is the check.